Other code refers to ListFilter members by names the enum does not have, such as BattleItem, Brood_God, Fire, ResiPoison, SkillLv1, MaterialAll and Equip_Y, usually as the first or last flag of a range. Those references fail to compile. The enum should accept these names while keeping every existing value and the ordering that ranges rely on.

Today ListFilter ends at Max, after the numbered groups Rare, Type, Element, Brood, ResistEle, Resist, Trust, Equip, SEquip, ItemType, MaterialType and SkillType. Callers elsewhere name a range endpoint in a different way. One example is ListFilter.BattleItem + i, which the new ConstValue.ItemType comment relies on to line up with ItemType1 onward. I want the extra names to be aliases of existing members, not new members. If I inserted new members they would shift every value after them, and with them every range and every stored filter. Placing the aliases after Max and assigning each one to its first or last flag, such as Rare1, Resist10 or SkillType6, leaves all existing numbers unchanged and keeps Max the true upper bound.

The edge case is duplicate values. Enum.ToString or Enum.GetName on an aliased value may return either name, and iteration over enum values will include duplicates. Code that loops over enum values or names probably needs a look. A test should check a few aliases, such as BattleItem equal to ItemType1, Resist_STATUSAIL_TOWHIP equal to Resist10 and SkillLv6 equal to SkillType6, and that Max keeps its value.